Several chart classes convert values to the type they already have. Ranking measure ids from `NumSelection.GetSelectedNumId`, the `ItemSelection` index, and the chart-area cell sizes (already integer divisions) are all wrapped in `(int)`, and list contents are cast to `CListTableDummyValContents` when that is probably unnecessary. These no-op casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether a narrowing or a type check is intended. I want them gone across the chart code, with no change in what any chart draws, ranks or reports on click.

In the doughnut/multi-chart layout code, the cell size is computed as `(int)(wChartArea_Width / effCntX)` and the half cell as `(int)((wChartArea_Width / effCntX) / 2)`, with the same pattern for height. The comment above says this is an integer cell size whose remainder pixels stay unused at the right and bottom edges, which already describes truncating integer division. The operands are probably both `int`, so the division already yields a truncated `int` and the cast does nothing. The same applies to the ranking-text code. Every `GetSelectedNumId(0)`, `GetSelectedNumId(intN1)` and `GetSelectedNumId(intN)` result is cast to `int` before `IsRankingEnabled` is called, in the single-measure paths and in the loops over `wCntSelected` and `cntLayeredItems`.

The same habit shows up in the click handlers and ranking-table builders in the sibling chart files. There `m_spec.ItemSelection` is cast to `int` before it is assigned to `row`, `column` or `itemIndex`. In the list-chart file, `m_listContents` is cast to `CListTableDummyValContents` just to call `GetDummyNumValue` or read `ListSpec`. The object is created as that type on the line before, and the field is probably declared with a type that exposes those members. These casts look like leftovers from an era when the return types differed. Now they only add noise and draw analyzer warnings.

I am removing the casts rather than adding explicit typed locals or helper accessors, because the values already have the right types and nothing else needs to change. I will not change `nSelectedRowId`, which is declared `long` and takes `ItemSelection` without a cast. Widening from `int` to `long` is implicit, so it stays as it is. Keeping the edit to pure cast removal means the compiler is the main guard. If any of these expressions were actually `long`, `float` or a base type lacking the member, the build would fail instead of silently changing behaviour. So I need to confirm the declared types of `GetSelectedNumId`, `ItemSelection`, `wChartArea_Width`/`effCntX` and `m_listContents` before trusting the cleanup. The other chart files not listed here probably have the same pattern, so I should search for them as well.

The edge cases I care about are the ones where a cast could have mattered. Integer division must still truncate, so a chart area that does not divide evenly keeps its unused remainder pixels and its centred doughnut total. An `itemIndex` of -1 must still map to the totals row or column (`rowNum`/`colNum`). In the `CT_3D_BAR_HOR_COMPO` and `CT_3D_BAR_HOR_STACK` cases, rows must still be mirrored with `RowDataList.Count - row - 1`. None of these depend on the casts once the types are `int`.

For verification, the build has to succeed with no new errors and with fewer redundant-cast warnings. Behaviour tests should pin the cell and half-cell sizes for a width or height that leaves a remainder. They should check that ranking text is added only for measures where `IsRankingEnabled` is true, and that clicks in each `EChartCategoryFromSpec` multi-measure case resolve to the same row and column as before, including the -1 totals selection.